The document form no longer lines up with the rest of the project. It still refers to the panel family by its old name and reads channel groups through a member name that no longer matches. It also declares a ListView field that the form probably declares elsewhere as well. The result is that the form does not build. The form should build again and behave as before for that panel family: tree nodes for channels and connections should open the right item, and the action options should still enable every weekday box and both date fields.

Today, when a tree item's name starts with "N", the form checks whether the panel's family is PanelFamily.PREVEDE. If it is, the last character of the name picks the channel group and the first three characters give the key, read through CentraleCorrente.Canale. Items starting with "R" use the same family test and read CentraleCorrente.Connessioni. The optAzioni handler enables chkAzioneWeek 0 to 7 and both date fields only for that family. The family member and the channel accessor were probably renamed elsewhere: to DEFENDER, and to Canali, which matches Connessioni. If so, these references no longer compile.

I'll point every reference at the current names: PanelFamily.DEFENDER in the "N" and "R" branches and in the action handler, and Canali for the channel lookup. I'll also update the comment so it names DEFENDER. I'm not adding an alias under the old enum name. That would keep two names for one family, and the other code paths that compare families would drift apart. The way names are sliced does not change: the name still needs a numeric last character for CInt, and the three-character key is still read from the left. I still need to search the project for any other PREVEDE or Canale( uses.

Separately, the trvwCentrale line also declares lsvwDocument as a WithEvents ListView. The control is probably declared in the form's other partial file, so the duplicate clashes there. I'll drop it from this line and keep trvwCentrale. Before doing that, I need to check that any Handles clauses on lsvwDocument still resolve against the remaining declaration.

A test should open a DEFENDER panel and check two lookups: a node such as "xyz1" should resolve to channel group 1, key "xyz", and a connection node should resolve the same way. It should also check that choosing an action option enables all eight weekday boxes and both dates, while other families leave them as they were.